The exp screen's tutorial texts (bars, level up, rewards, capture) have no cover, so during the first combat and first capture the player can tap other controls, such as the see-rewards button, before the tutorial text is clicked. Each text should sit over a cover that blocks everything else until it is dismissed.

Right now the loop that builds the four tutorial texts gives each one a BoxCollider, a SetLabel with its tutorial key, a Label and an OnClickTutorialTextExpScreen. Nothing stops clicks on whatever sits behind the text. The quest screen's tutorial already uses a cover, and other scenes mark controls with OverCover so they stay usable above it. I'll do the same here: call OverCover and then Cover on each text. The text is raised above the cover, and a Cover child is created under it, so the text stays clickable while the rest of the screen is blocked. I'd rather reuse these helpers than disable individual buttons by hand.

The test should pin that while TutorialText2 is up, CoverOver on UserRewards/ButtonSeeRewards returns ExpScreen/TutorialText2/Cover. Retry and the tutorial pause's resume button must stay over any cover, which probably means marking them with OverCover as well.